The type node collection code calls a helper that should report a type node's issue to the visualization message manager, but only when it runs for the online visualization. The helper does not exist, so the file does not compile. Also, an unused VisualControls import should be dropped.

The collection class already records `_evaluationType`, holds `_createArguments` with a `VisuMessageManager`, and has `DetermineSourcePosition(typeNode)`, which builds a position from the top-level element number and the type node's `IdNumber`. The callers expect a private method that takes an issue string and an `ITypeNode` and reports it. Nothing declares it, so I write it from how it is called. It adds an error only when `_evaluationType` is `EvaluationType.Standard`, meaning the online run. Code generation and static evaluation stay silent, so they do not flood the message manager with duplicate or irrelevant errors.

I spell out `PELTELOR.ElreVia.VisualElem.ITypeNode` in full. This probably avoids ambiguity with another `ITypeNode` among the imported namespaces. I also drop the `VisualControls` using, which this file probably no longer needs; a build will confirm that. A test should check two things. In Standard mode, exactly one error is added at the position from `DetermineSourcePosition`. In every other evaluation type, nothing is added.